The TD2 travel-document parser returns nothing for ordinary two-line TD2 zones. Its issuer rule expects a filler and six digits after the country letters on line 1, and a TD2 line 1 never has them, so every parse stops early. When the name rule does match, it splits the name badly: fillers stay inside the surname and given names, and the middle-name field is always empty. The parser should accept a real TD2 line 1, read the issuing country, and split surname, first given name and remaining given names cleanly. It must also build against the renamed shared parser base.

Today the parse method splits the text into lines and validates them. It then adds a DocumentType entry and runs ParseDocumentTypePart first, because that is the only rule that can clear the enabled flag and abort. That rule matches line 1 against `^(I|ID)<*([a-zA-Z]+)<\d{6}`. A TD2 line 1 holds the document code, the three-letter issuer and then the name field, with no digits after the issuer. So the match fails, the "document issuer was not parsed" message is logged, and the method returns null before any other field is read. That is the main bug. I want the issuer rule to match a two-character code starting with I (either "ID" or "I<") followed by one to three letters, which is `^(I[D<])([a-zA-Z]{1,3})`. Group 2 becomes the country code. The code still appends Groups[3], which does not exist and contributes an empty string. I'm leaving that read alone for now, but it is worth a look.

ParseNamePart is the second problem. Both of its patterns are unanchored, skip only three characters, and use `[\w<]` for the name groups, so fillers leak into the surname and given names. Both also require the line to end in a `<`. They define only two groups, yet the code reads Groups[3] for the middle name, so that field is always empty. I'll anchor both patterns at the start and skip five characters, the two-character code plus the issuer. The surname and first given name become `\w+` runs. An optional filler follows, and everything left goes into a third group. The existing Trim('<') and K-to-C handling then apply to that group as intended. The first pattern still needs the double filler between surname and given names, and the second, looser one is still tried only when the first fails. The K-to-C swap on the surname and the plain first name stay as they are.

I considered loosening the old patterns in place, for example by adding a third group to them. But `[\w<]` with fixed lengths cannot separate fillers from name parts. Anchoring plus a fixed five-character prefix matches how the line is actually laid out and is easier to reason about.

There is one edge case to think through. A surname that contains a single filler, such as a two-part surname, cannot satisfy `\w+` followed directly by `<<`. It then falls through to the looser pattern, which splits at the first filler, so the surname comes back as its first part only. I should check this against real samples rather than assume it reads well. `\w` also admits digits, which a noisy read could contain.

The rest is the move to the renamed base class. The class now derives from App.Parsing.TokenParserBase. The tokenizer becomes SplitTokens, the validator becomes App.Validation.PatternValidator.AllValid, the results dictionary becomes parsedValues, the abort flag becomes enabled, and the exception hook becomes SetDebugIndent. Logging goes through IdParser.IdCardParser.LogMessage. The expiry-date rule takes its TwoDigitYearMax from IdParser.IdCardParser.GetPriority(), still only inside the 99..9999 range, and its comment should name that call. The TD3 and MRtd parsers move the same way. TD3 resets enabled at the start of each call, so I should check whether TD2 needs the same reset.

Tests should parse a TD2 zone whose line 1 is "I<" plus a three-letter issuer plus a surname, double filler, and two given names. They should assert a non-null result, the country code, a surname with K replaced by C, the first name, and a middle name without fillers. A second case should use an "ID" prefix with a one-letter issuer. A third should feed a line 1 that does not start with I and expect null.